When an event battle is started from the debug console ("event 1 1") and then replayed from the post-game panel's replay button, the game does not begin the event again. This is because the console path leaves no difficulty data behind. Replay should start the same event at the same difficulty. The event tests should cover this path instead of re-entering the event through the console.

In the battle start code, the BATTLE_MODE_EVENT branch always reads BattleMgr.Sington().PDefficultyData to set StageId, EventDifficulty and stageConsumeStamina before sending SendEventBegin. An event started from the debug console probably never sets PDefficultyData, so that dereference fails when replay goes back through this branch. I'll only overwrite those three values when PDefficultyData is non-null. Otherwise StageId and EventDifficulty keep what the console run set, and SendEventBegin still goes out with them. I prefer this to building fake difficulty data for the console. It touches less code, and it keeps the normal menu path exactly as it is. stageConsumeStamina is then left at whatever value it had before this branch. I should check that this is acceptable for a console-started event.

In the tests, Begin(string) runs a console line and then waits for CMD_C2G_EVENT_BATTLE_BEGIN with the battle unpaused. I'll make Begin take an action instead and keep the string overload as a thin wrapper. That way D_ClockEndsTheEvent can click PostGame + "BRReplayBtnOnly/replay_button" after waiting for it to be shown. The test should show that replay reaches the begin message again and that the same event runs. After killall, one event object should remain, and the clock running out should still end the battle with the expected result.